A second synchronization from the menu re-downloads reference data (products and the like) as if the device had never synced, instead of asking only for what changed since the last stored sync dates. The pull steps run before the device's stored sync dates are loaded, so they resume from nothing. Subsequent syncs should request only changes since the stored dates, such as products with a lastSyncDate, so they stay light and fast on mobile connections.

GetSequence takes the push-only sequence and inserts the seven pull steps (business entities, code formats, descriptor types, device configuration, SSCC codes, products, tracking location users) right after index 0, the tracking events push. But the step at index 1, the device properties push, is what loads the sync dates the pulls resume from. So the pulls run before those dates are available and start from scratch, and a second sync never sends a lastSyncDate. Part of the fix is moving the insertion point to after index 1.

Reordering alone may not be enough. If the steps can start concurrently, a pull could still begin before the dates finish loading, so each pull should explicitly wait for that step. I wrap sequence[1] in a Lazy<Task> and yield a lambda returning its Value in place of the original step. The properties work then runs once, whether the sequence runner or the first pull triggers it, and every pull awaits the same task. The obvious alternative, invoking sequence[1] again inside each pull, would repeat the push. SyncStep needs an overload that takes this Lazy<Task> and awaits its Value before running the pull. I still need to check how a failure in the properties step shows up through the shared task. The code now also assumes the push sequence has at least two entries, which I should confirm holds.

For the test, the fake server needs to record each request's path and query, not only the last request. The test syncs once with a product whose LastUpdateDate is 2026-12-01, clears the recorded requests, syncs again, and asserts that GetDeviceProductsV2 was called with lastSyncDate=2026-12-01.